In the container job editor, the no-signature reasons are handed to the view but thrown away, because the setter does nothing. The pages that offer "no signature" choices therefore have no reasons to show. The editor should keep the reasons it is given and expose them so those pages can list them.

Right now SetNoSignatureReasons in the container job editor has an empty body. The presenter pushes the list in and the view drops it. Nothing in the editor holds on to the list, so the fragments that let the driver pick why a customer or driver signature is missing cannot get at it. The collection job editor keeps its reasons in a private list. The container side needs a readable list because its pages probably read the editor through a context interface. So I'll add a public NoSignatureReasons list next to the other lookups, such as PaymentTypes. It stays get-only and initialised, so readers never see null.

The setter will clear the list and then add the incoming items. It does not swap in the caller's IList. That keeps the same instance stable for any page already holding a reference, and a repeated call replaces the list rather than appending to it. I still need to check whether the context interface must declare the property, and whether a page that is already open has to be told to refresh. A test should set the reasons twice and check that the list holds only the second set, in order.